The network share browsing endpoint can be called by any authenticated user, even one without the software management permission. The deployment history listing also returns a total count that includes records from facilities the user may not see. Browsing should require the software management permission, and the history total should match what the user is allowed to see.

The browse-network action on SoftwarePackageController has no permission attribute. Any caller who gets past the controller's general checks can list the network share roots and their subfolders. Other software actions probably already use RequirePermission("software.manage"), so I'll add the same attribute here and not write a check inside the method body. That keeps the rule declarative and the same as its neighbours.

In the deployment history query, facility scoping currently happens after the rows are fetched. The comment says records from agents outside the allowed facilities are skipped. Because of that, toplam, and probably the Take(count) page as well, are computed on the unfiltered set. I'll call kapsam.IzinliTesislerAsync before CountAsync. When it returns a list, I'll filter the query with an Agents existence check on AgentId and FacilityId, which drops agents with a null facility. A null result means no restriction. I'll leave the later in-memory filter alone, since running it again on already-scoped rows does no harm. Tests should cover three things: the count for a restricted user excludes other facilities, an unrestricted user still sees everything, and browse-network without the permission is rejected.